Inventory newspaper paging misbehaves. Opening the newspaper starts on the wrong page, and the previous/next availability checks are inverted, so the UI enables the wrong buttons. An article with no second page crashes when newspapers are closed, and paging back onto it tries to open a page that doesn't exist. Single-page articles should work, and the navigation buttons should reflect reality.

In InventoryNewspapersPagination, ShowPage sets PageNumberVariable to 1, but page 0 is the first page, so opening the paper lands on the second page. CanChangeToPrevious returns true when the page number is 0 and looks forward through the articles. CanChangeToNext does the mirror image. Both are swapped. Previous should depend on being on page 1 or an earlier available article, and next on being on page 0 or a later one. DeactivateNewspapers calls PaperPage2.SetActive unconditionally, which throws for a one-page article. ChangePage moving backward always picks page 1 of the target article.

My plan is to treat a null PaperPage2 as "this article has one page". Deactivation skips it. Backward paging picks page 0 when the target has no second page. Adding a separate page-count field would duplicate what null already expresses. The test should call ShowPage first, then assert that previous is unavailable and next is available on A1. It should null the first article's second page, check that deactivation still closes the other articles' second pages, and check that paging back from C1 lands on A1.